Grouping selected nodes in the outline fails when the focused node is the root. The code reaches for the root's parent, which does not exist. Users should be able to group nodes while the root has focus, and the new group node should appear under the root as its last child.

Right now the grouping code builds a new expanded, non-leaf OutlineNode. It puts that node into focNode.Parent.ChildNodes just after focNode, then reparents each selected node under it in selection order. When focNode is the root, focNode.Parent is null, so the insert throws before any reparenting happens. The root has no siblings, so "directly after the focused node" means nothing there. The closest sensible place is under the root itself, and I add it as the root's last child so existing children keep their order. For every other node the sibling insert stays as it is.

I could walk up to some other ancestor instead, but a root has none, so a null check on the parent is the plain fix. I also update the comment to describe the root case. A test should focus the root, select some nodes and group them. It should then check three things: no exception is thrown, the group node is the root's last child, and the selected nodes sit under it in selection order.